On this fragment, tapping the LinkedIn, Xing, Facebook or Twitter button before its data has loaded, or after loading has failed, crashes the app. Such a tap should do nothing, and taps after a successful load should open the profile exactly as they do now.

Each social click handler reads fields straight off `ev` and passes them to `SocialHelper`. `ev` is probably assigned only once the asynchronous load finishes, so a tap that comes too early, or after a failed load, dereferences null and throws. The sibling fragments have the same flaw, and the fixes there follow the same pattern.

I could disable the buttons until loading completes, or add an early return when `ev` is null. Instead I use `ev?.` so each handler passes nulls through and stays a one-liner, matching the other fragment with this exact shape. That only works if `OpenLinkedin`, `OpenXing`, `OpenFacebook` and `OpenTwitter` treat a null value as "nothing to open", and I still need to confirm that in `SocialHelper`. If any of them doesn't, it needs the same null-or-whitespace guard the user fragment uses. Xing keeps passing null for its URI, as it does today. A test should tap each button while `ev` is unset and expect no exception and nothing opened. It should then tap again after a successful load and expect the same target as today.